When a tracked collider is destroyed and its GameObject re-enters the same zone with a new collider before cleanup runs, adding it to the zone throws. The dictionary still holds a stale entry under the same key. Re-entry should replace that stale entry and report the object in that zone.

In PortalsStuff, the entry key is the GameObject's instance ID, not the collider's. So destroying a collider and adding a new one to the same object gives the same id. GetObjectFromZone returns the old entry, whose @object is now null. The stale branch treats it as absent and builds a fresh zoneObject, but then calls InsideZone.Add and the matching Add on the other zones. Add throws on a duplicate key, and the stale key is still in the dictionary until the cleanup drops it. The comment claiming the Add does not throw is wrong for this case.

I could remove the key before adding, but an indexer assignment on each of the four zone dictionaries does the job for both the fresh and the stale case. I'll correct the comment to match. In PortalRulesTests I'll add a test that adds a body as Inside and destroys it with DestroyImmediate. It then adds a new BoxCollider to the same object and checks that zoneFor returns Inside.